Several Excel and data import forms store return values they never read. MessageBox.Show results go into DialogResult locals, DoSQL results into bool locals, DataAdapter.Fill counts into int locals, and one int.TryParse result into a bool. The build and code analysis flag these as unused, which buries warnings that matter and suggests the values are checked when they are not. Remove this noise and leave every import behaving exactly as it does now.

In this form, the import loops build UPDATE statements for CHUSD and ThuaDat and pass each one to xLoad.DoSQL. The bool that comes back, such as bOK or bThuaDat, is never read. The progress bar moves and the completion message appears no matter what DoSQL returned, and the existing comment says as much. The MessageBox.Show calls in the catch block and in both branches of the dgvExcel.DataSource check assign to DialogResult locals (x, dlg) that nothing reads. The other import forms follow the same pattern, and the LandData form also has int i = Da.Fill(ds) with i unused. I will call each method as a plain statement. I could write `_ =` discards instead, but that still hints that someone thought about the value. Acting on the DoSQL results, for example stopping or reporting when one fails, would change how the imports behave, so it does not belong in a cleanup. It deserves its own look later.

The one change to read carefully is the int.TryParse call that sets UyQuyenKy. The branch after it depends only on iTemp, which TryParse sets to 0 when parsing fails. Dropping the unused `check` therefore leaves the True/False outcome as it is. The build should come out with fewer warnings. A useful check is to run one import before and after and confirm that the same SQL statements run and the same messages appear.